Some names in the GTK timeline control make the code harder to read than it needs to be. The method that positions the selection range markers is misspelled as "Seletion". In the keyframe label dialog, the variable holding the dialog's vertical box is called `hbox`. The method should be spelled correctly and the variable named after the box it holds. Behaviour must not change, because this is a readability cleanup.

Right now the expose handler calls `DrawSeletionMarks`, which places `leftRangeDrawable` and `rightRangeDrawable` at the frame positions of `selectionRange.Start` and `selectionRange.End`. The misspelling makes the method hard to find by search. In `OpenKeyframeLabelDialog`, the label entry is packed into `dialog.VBox`, but the local variable is named `hbox`. That suggests a horizontal layout that is not there. I'm renaming the method to `DrawSelectionMarks` and the local to `vbox`. I'm keeping the local rather than calling `dialog.VBox.PackEnd` inline, because the variable keeps the packing line short and matches how the dialog is built.

The method is private, so only call sites inside this class need updating. The expose handler is the one I know of, and I'll search the project to confirm nothing else refers to the old name. Related controls and extension helpers carry the same vague names, such as `vector`, `diff1`, `point2` and `origin2`. I'll rename those in the same pass for consistency. No behaviour changes, so no new test is needed beyond confirming that the project builds and the selection marks and label dialog behave as before.